The MIME header code holds small bits of redundant local variable handling: temporaries that exist only to be returned or passed on, and a `StringBuilder` reference set to null before return. Tidy these so the code reads directly, with no change in behaviour.

In the boundary generator, the builder `s` is set to null after `Boundary` is assigned, just before returning. That null does nothing, since the local goes out of scope right away. In parameter parsing, `te` is copied from `e` only to compute the substring length. `_addParameter` copies `mNumParameters` into `index` before calling `_insertParameterAt`. `NextCounter` stores the `Interlocked.Increment` result in `value` and then returns it. Each of these can be written inline. `Interlocked.Increment` keeps its atomicity because the call itself is unchanged. The builder can be collected once nothing refers to it.

The same pattern shows up in the folding/unfolding helpers, which return a temporary `ByteString`, and in `_addAddress` in the address list. I clean those up the same way to keep the code consistent. I'm not touching any logic. The existing tests for boundary generation, parameter parsing and counter values should pass unchanged, and no new test is needed.